The LogRepositoryObject partial class does not build cleanly. Several of its parts import namespaces and use types that this code does not have. I want the class to compile from the pieces that work, without changing how any member behaves.

This part of LogRepositoryObject imports a long run of namespaces. These include XPlatformShared.Communication, PingManager, Util, the AjaxService, ServiceProxy, SoapService and TcpService protocol namespaces, and ServerManagerService.Syslog. Its members probably need only XPlatformShared.Protocols, Roap, Data and the ServerManager and Windows libraries. The extra directives look left over from code that is moving out of the build, such as the second Get(uint) and the other Reseed/ReseedEventLog pair. Some of those namespaces may not resolve here at all, which would fail the build even though nothing in this file uses them.

The fix is to keep only the directives this file's members actually need. Stubbing the missing namespaces would hide the problem, so I won't do that. The companion partial files get the same trim, and the unbuildable duplicates go into files kept out of the build. There is no behaviour to test beyond the project compiling, with no ambiguous-reference or missing-namespace errors in any LogRepositoryObject piece.